When a session has no value stored under a key, GetSessionData puts the default into the session and returns it. For the DataSet, Hashtable and ColorSettings defaults, that default is one static instance per application domain. Every session that falls back to it ends up holding the same object, so writes made in one user's session show up in other users' sessions. For example, edits to time-setting data leak between users. Each session that falls back to one of these object defaults should get its own fresh, empty object, so that sessions stay independent.

Today the object defaults are static fields initialised once, for example DEFAULT_LIST_MAIN_DATASET, DEFAULT_TOTAL_DATASET, DEFAULT_TIME_SETTING_DATASET, DEFAULT_APPLICATION_SETTING and DEFAULT_APPLICATION_COLOR_SETTING. In the fallback branch of GetSessionData, the code stores the default object itself in the session as session[key] = retValue, without making a copy. The existing comment already admits the result. Every session that misses the key gets a reference to the same instance, and any later write through it changes the shared object. That is state shared across users, and the cause is that the default and the per-session value are the same reference.

One fix would be to clone in GetSessionData. That is awkward, though, because the method works on plain objects and there is no single copy mechanism across DataSet, Hashtable and ColorSettings. It would also need type checks or reflection, and any caller that reads a DEFAULT_ field directly, outside GetSessionData, would still see the shared instance. A cleaner fix is to turn each object default into a static read-only property whose getter returns a new instance. The names stay the same, so call sites that read them as values keep compiling unchanged, and every read, through GetSessionData or not, gets a fresh object. The cost is one allocation per read, which is trivial next to a session miss.

Not everything needs this. The const string, int, long and bool defaults are immutable, so they can stay as they are. DEFAULT_TOTAL_CONTROLS is a static Table set to null, so it hands out no shared instance, and I leave it alone.

There are a few edge cases. Anything that assigns to one of these DEFAULT_ fields, rather than reading it, will no longer compile once it is a get-only property. I still need to search the project for writes, but assigning to a default would be a bug anyway. Code that compares a session value to the default by reference, in the style of x == DEFAULT_X, would silently become always-false, so I need to check for such comparisons too. I also assume ColorSettings has a public parameterless constructor, since the old field initialiser used one. Any code that relied on mutating the shared default to seed later sessions will stop seeing those seeded values. That is the intended behaviour, but it is worth checking for. Reading a default twice in one expression now gives two different objects, which matters only if someone expects identity.

Beyond the fields, the summary comment above DEFAULT_LIST_MAIN_DATASET and the comment in GetSessionData's fallback branch both describe sharing. Both need rewriting to say that each read of an object default gives a new object, so the session holds one of its own. The session assignment itself stays as it is.

A test should use two fake sessions that both miss the same key, for instance TIME_SETTING_DATASET. It should call GetSessionData with the default on each and assert that the two returned objects are not the same reference. It should then add a table to one and assert that the other is still empty. A similar check should cover the Hashtable and ColorSettings defaults. Finally, it should pin down that two direct reads of one default property are distinct instances.